Moving from one channel to another in the main window asks about unsaved changes even when I edited nothing. The prompt should only appear after real edits; a false alarm makes it noise people learn to click through.

The panel's hardware acceleration refresh sets `_hardware.DataSource` to null, binds the new option list, and then calls `SelectHardwareAcceleration` to restore the previous choice. Rebinding probably raises the combo's change handling, which marks the panel dirty even though the visible value ends up unchanged. When options arrive after a channel loads, `IsDirty` is true for a pristine channel, and the next selection change asks about unsaved changes. I would rather not strip dirty tracking from the combo, because a real user change must still count. Instead I capture `IsDirty` before the rebind. Afterwards I restore it with `SetDirty` only if `_hardware.SelectedItem` equals the earlier selection. If that value is missing from the new list, the selection really changes, so the panel should stay dirty.

The UI test adds "North" and "South" to the repository and answers "No" to every dialog. It waits for the startup prompt, selects the second list item, and waits for a text box to read "South". It then asserts that no dialog text starts with "Unsaved changes".